The notification popup's helper that raises the Shown event is named as if it handled closing. That misleads anyone reading or extending the popup code. It also holds an unused local for the close animation task. Clean these up so names match behaviour, with no change in behaviour.

Right now the private method that invokes this.Shown is called OnCloseEventReceivers, even though its doc comment talks about callbacks after the popup is shown. It is called from the handler that makes the window non-activating, which is clearly the shown path. Anyone looking for the close notification would land on the wrong method. I'll rename it to OnShownEventReceivers and update its one call site. I won't touch the Closed event plumbing. In the close path, the task returned by CloseAnimateAsync is stored in startedClosing and never read. Using a discard says plainly that it is fire-and-forget on purpose.

This belongs with the same tidy-up going on elsewhere: unused results from SetWindowLongCompat, PopupThreads.TryAdd and HostFactory.Run are dropped, and misleading names are fixed. Nothing should act differently. Shown still fires once after MakeWindowNoActivate, and the close animation still starts once the mouse handlers are detached. A test could check that a Shown subscriber runs exactly once when the popup appears.